The GSTR controls carry many `using` directives that point at EvviTo.Core sub-namespaces, aliases and nested static types that the code never references. These clutter the files, produce compiler and IDE warnings, and hide which models each control really depends on. Remove the unused imports while keeping the build and behaviour unchanged.

This file imports ten Gstr1 sub-namespaces, B2B, B2BA, B2CS, CDNR, CDNRA, EXP, EXPA, HSNSUM, B2CL and B2CLA, plus EvviTo.Core.Gstr1.API. Nothing in the body appears to need them, and they sit next to `using static EvviTo.Core.Gstr1`, which probably already brings the nested types the code uses into scope. The same pattern runs across the other GSTR controls: stale namespace imports, redundant aliases such as `Logger` and `ApiUCBase`, and nested `using static` entries. In one place, a fully qualified `EvviTo.Core.Logger.DBError` call can be shortened to `Logger.DBError`.

Apart from that one call, I am only deleting imports, not reshuffling or sorting them, so the change stays easy to review. The risk is a name that quietly resolved through one of these imports, such as an extension method or a nested type, so I'll keep the `using static` on Gstr1 and still need to check each deletion. The test is simple: the solution must compile with no new errors, and there should be no ambiguous-reference errors.